The generated list-wrapper classes do not agree on how they name the kind tag of a variant argument. This file checks ValueKind.Proto, ValueKind.PyList and ValueKind.PySeq. Other wrappers use VariantKind.ObjInst, ValueKind.ManagedObject, VariantKind.Object, VariantArg.VariantKind.ManagedRef or ValueKind.PySequence. Having several names for the same three cases makes the wrappers hard to read and hard to keep in step, and any renamed or removed member breaks every file that still uses it. All wrappers should test the kind with one common set of names for a managed object, a host list and a host sequence.

This wrapper reads the Kind of a VariantArg in three places. In the in-place concat, a kind of ValueKind.Proto means the GCHandle target is the object itself. Any other kind is treated as an ISiApiStruct wrapper, and its Target is used. The slice-assignment path does the same. ToProtoList then maps Proto to GenericMarshaler.ToObjInstance, PyList to HlpList_4D6BF733.CreateListFromPyList, and PySeq to CreateListFromPySequence. The logic is sound. The trouble is the vocabulary. The generated wrappers use different enums and member names for the same three cases, so there is no single definition everyone relies on.

My plan is to use VariantKind with the members Obj, List and Sequence in every wrapper, this one included. The sibling wrappers that change alongside this file already move to those names, so matching them gives one enum to maintain. I considered keeping ValueKind and adding aliases, but that would keep the split alive. I am only renaming: the branch order stays the same, the self-reference handling through InplaceRepeat and the slice reversal stay the same, and so does whatever ToProtoList does for unhandled kinds, which lies past the part I am editing. One wrapper compares Kind against an integer cast (int)(VariantKind.Obj). That only works if the underlying numeric values of the new members match the old ones, and I still need to check this against the native side that fills VariantArg.

There are more wrappers than the ones I have looked at, so I need to search for every remaining use of ValueKind and the old VariantKind member names to make sure none is left behind. A test should pass an existing managed list, a host list and a host sequence through ToProtoList and check that each reaches the right branch. It should also extend a list with itself and assign a list into a slice of itself, and confirm the results are unchanged by the rename.